The HTTP success handlers in DuihuanList hold the decrypted response text in a local called `mapdata`. That name is misleading, because the text is a JSON payload about redemption checks and the redemption list, not map data. Sibling handlers in other panels use `mapdata` or `map_data` the same way. The goal is clearer, consistent naming across these handlers, with no change in behavior.

In `MessageCheckOK` and `MessageDuiHuanOK`, each handler closes the `LoadingPanel`, then DES-decrypts `respond.respond` through `EncryManager`. It logs the result with a prefix ("dh check data" or "duihuan data") and parses it with `JsonUtility.FromJson` into `jsondata_duihuan_checkanduse` or `jsondata_duihuan`, branching on `item.flag == "1"`. The intermediate string is named `mapdata`, which is probably left over from a map-related handler this pattern was copied from. It tells a reader nothing true about its contents. I'll rename it to `json` in both methods, since that is exactly what the string is just before `FromJson`.

I want the same name everywhere the pattern repeats. So `DuiHuanDetailPanel`'s `MessageMinusOK` and `MessageUseOK`, `DuiHuanPanel`'s `MessageOK` (which uses `map_data`) and `map_window_ibank_detail`'s `MessageiBankDescOK` get the same rename. Pulling the decrypt-and-parse into a shared helper would be a larger refactor, so I'll leave that for separate work. The rename is purely local: the log prefixes, the decryption type and the parse targets stay the same. A build confirming no leftover references is enough. No new test is needed beyond checking that the existing flows still parse and log as before.